Our test scenes do not behave like the real game in three places. After the world's last level, Continue or Cancel on the win panel should return to the menu in both Forest and Castle, even when that level was reached by continuing from the previous one in the same session. The main camera should start at the game's zoom, so zoom items can be tested without setting it by hand. The boss's sword blow should actually hurt the hero, and its melee collider should carry the untagged setup the boss uses in the game.

Right now the scene builder sets the win panel's spriteName and checkName once, when the scene is built. It reads Constants.selectedWorld and Constants.SELECTED_LEVEL, naming the sprite "Level" + (SELECTED_LEVEL + 1) and the check "Level" + FOREST_LEVELS or CASTLE_LEVELS. That captures only the level we started on. If the player wins the second-to-last level, continues, and wins the last one, the panel still holds the old sprite name, so the last-level check never matches and the panel does not go to the menu. SceneManger now sets both names at startup, from the active level object's name and the name of the last entry in forestLevels or castleLevels. So the builder must stop writing them, or it would set names that SceneManger then overwrites anyway. Taking the names from the level list is better than keeping the arithmetic here, because it follows whichever world and level is really active. Job30 now covers continuing from FOREST_LEVELS - 2 into the last level, then cancelling to the menu, and also the Castle last level with the double-coins button. KillAll has to pick the right world's level list for that.

The camera builder currently adds a Camera and CameraFollowPlayer and leaves orthographicSize at its default. The zoom test set it to 10 itself, so I will set 10 when the scene is built. The zoom check can then move into WorldTests and rely on that size, expecting a value between 9 and 9.9 after zooming in.

For the boss, swordCollider has a trail but nothing that deals the blow. I will add a ZombieAttackController to it, with zombie set to the boss and the shared hurtBlood. The CombatTests check should see hero health drop to 0.9 when the boss sword's trigger meets the hero's PLAYER_BIG_BOSS_ATTACK_COLLIDER part. The boss's MeleeCollider will be built with no tag instead of ENEMY_SWORD_COLLIDER_TAG, probably so that the hero's sword touching it is not handled as an enemy-sword clash. I still need to confirm what the player sword does with an untagged collider.